Three things are wrong in the rewarded-ads logic. A malformed time-gap value from remote config sets the gap between ads to zero, when it should stay at the 2-minute default. The coins-ad daily limit does not pick up the last coins-ad time saved from a previous session, so a saved time a day old does not clear the count on launch. Watching a gems ad always grants one gem even though the effect and stats report GEM_REWARD. Rewards and limits should match what is configured.

In resetAdsConstraints, timeGap starts at 2, but int.TryParse always writes its out argument, 0 on failure. That default is overwritten, so TIME_GAP_BETWEEN_ADS becomes 0 and ads have no spacing. Initialising the local first cannot help. I keep the 2 and put it back when TryParse returns false. The doc comment should then say the gap stays at 2 minutes. The other fields still drop to 0 on bad input, and I leave them alone here.

In the prefs-loading path, the daily reset compares the current time against lastVideoAdsShownTime. The coins timestamp is probably never read back from PlayerPrefs there, so the coins counter is judged against a stale or default value. I read "LastVideoAdsShownTimeCoins" with long.TryParse before the reset checks run. The current field value, as a string, serves as the default, so a missing key changes nothing. It is worth checking that the coins reset branch below uses this field and that savePrefs writes the same key.

HandleRewardBasedVideoRewarded increments XP.Gems by one, but it adds GEM_REWARD to GemsMadeCount and shows GEM_REWARD in the HUD effect. It should add GEM_REWARD so all three agree, and the doc comment should describe the actual grant. A test should store a coins timestamp a day old, relaunch, and assert AdsCoinsShownCount is 0. It should then set GEM_REWARD to 2, watch a gems ad, and expect exactly two more gems. GEM_REWARD is static, so teardown must reset it to 1.